Several test classes each carry their own private copy of the same small helper. It runs the "screen" command through Program.Run, captures the output in a StringWriter and returns it as a string. The copies are identical in DysonEditorTests, StarmapTests, MechaEditorTests, ProgressTests and probably other classes. The duplication is noise, and any change to how command output is captured has to be made in every copy. The test suite should have one shared way to run a command and get its text back, used by all these tests.

Right now DysonEditorTests defines an internal static Screen() that builds a StringWriter, calls Program.Run("screen", w) and returns the text. StarmapTests, MechaEditorTests and ProgressTests each have a private static copy of the same body. Many assertions about visible UI state go through one of these copies. The helper is hard-wired to the "screen" command, though the pattern of running a command into a writer and returning the string fits any command. The DysonEditorTests copy is internal, so other code might call it. Before I delete it I need to search for callers of DysonEditorTests.Screen.

I'd rather not move Screen() into one shared class. A general helper that takes the command text is more useful. I'll use the shared Tests.Lines class, which probably needs to exist or gain a Run(string) helper that returns the command's output as a string. Each test file then imports it with `using static Tests.Lines;`, so call sites read simply as Run("screen"). The other option, a base class for the test fixtures, would clash with how these classes are laid out and with the [Collection("boot")] attribute. A static import changes nothing about class structure.

Each file needs the using directive, its Screen() removed, and every call rewritten, including the ones used as an assertion message, such as Assert.False(milkyWay.active, Run("screen")). Each StringWriter import might then look unused, but TextWriter.Null is still used and both types come from the same namespace, so I'll leave the usings alone. No test behaviour should change. The existing assertions already pin the output text, so if Run returns exactly what the StringWriter captured, those tests passing is the check.